The pawn death tests overlap. One checks that the first ground hit on the spine damages it, plays a sound and leaves the pawn limp. The other re-checks much of the same setup to show that only the first hit counts and that touching the player never counts. I want one test that pins the whole rule through observable behaviour, not an internal flag, so the suite is shorter and less brittle.

Today Death_FirstGroundHitOnTheSpine_DamagesSoundsAndLeavesThePawnLimp presses UpArrow, calls level.Hit() once, and then checks several things: dmgTaken is 6, the played clips equal exactly the one clip, every pawn joint spring is (0, 1), and a second UpArrow sets controller.st to 1. Death_CountsOnlyTheFirstHit_AndNeverAPlayerOne builds the same level. It feeds the spine a collision with the pawn's own collider and asserts that spine.taken is false and the pawn is still alive. Then it hits twice and checks the same damage and a single sound. Most of that second test repeats the first. Its assertion on taken also ties the test to an internal field instead of to what the player sees.

I am folding the second test into the first and renaming it to say "first non-player hit" and "damages once". After the first UpArrow, the merged test sends the player collision, asserts isAlive is still true, and then calls Hit twice. The existing checks stay: damage of 6, played equal to the single clip, limp joints, and the controller state. Exact equality on Engine.played already covers what Assert.Single did. So the merged test pins three things: a player collision neither kills nor damages, a second ground hit adds no damage or sound, and death still leaves the pawn limp. I drop the taken check, because isAlive and dmgTaken show the same outcome. In a nearby component test, the backflip counter is now set up with eulerAngles rather than a constructed localRotation. That probably follows a change in how the test engine handles rotations, and it still needs a look.